Effects in the Black Crusade data cannot yet do two things. They cannot offer a counted choice such as "(2 au choix)", which should give the player as many separate picks as the number says, rather than only the single pick that "(au choix)" offers today. They also cannot grant or remove a minion ("laquais") of a given power, so anything that brings laquais has no effect on the character sheet. Both should be applied like the other effects.

Today, when an effect is parsed, only a second field containing "(au choix)" triggers a choice. It calls Choix_au_choix with the character's list for that category and writes the result back with Join(détails, ";"). A field ending in a numbered form such as "(2 au choix)" does not match that test, so the count is lost. I plan to add a second branch that uses Like "*(# au choix)". It builds the plain "(au choix)" pattern from the text up to the last "(" and repeats the choice as many times as the digit says. The separate results are joined with "/", which I assume is how multi-part effects are already split later; that still needs a look. The "#" wildcard only matches a single digit, so counts of 10 or more are not handled, and reading one character with Mid agrees with that. I keep the existing "(au choix)" branch first. A numbered field does not contain that exact substring, so the two branches should not overlap.

For laquais, I plan to add a case next to the armour case. Adding an effect appends a laquais_blackcrusade with a fresh Nouvel_id and the given puissance. Removing one removes the last laquais with that puissance, through Modifie_liste, the way armours use Dernier_par_nom. A test should check that a counted choice yields that many entries. It should also check that adding and then removing a laquais leaves the list unchanged.